The Subiekt GT view model still uses the old enum names for the status-transfer mechanism and for the document source. These names no longer match the unified naming used across the rest of the module. The error view and historical shipment matching should use the same identifiers as everywhere else.

`WyswietlBledyPrzenoszeniaStatusowExecute` opens `PrzegladanieObsluzonychStatusowViewModel` with `MechanizmObslugiStatusu.PrzenoszenieStatusowSubiektGT`, set to errors only from the last 7 days. The historical shipment fill calls `UzupelnianieNadan.UzupelnijNadaniamiHistorycznymi` with `Zrodlo.Subiekt`. Elsewhere in the module the source is being aligned on `Zrodlo.SubiektGT`, including where orders are created and where export methods are loaded. The status mechanism is moving to `SubiektGtPrzeniesienieStatusu`. If this file keeps the old members, it probably stops compiling. Worse, if `Zrodlo.Subiekt` stays a distinct value, history matching would query a different source than the one records are now written under, and would find nothing.

So I switch both call sites to the unified names rather than adding aliases. Keeping two spellings of one source is what makes matching drift. One thing still needs a look: whether these enums are persisted by name or by number. That decides whether older history rows still match. Tests should check that the error view filters on the new mechanism and that historical fill finds shipments recorded under `SubiektGT`.